The logging helper ImprimirLogs in the pages takes a parameter named `ex`, as if it only ever received exceptions. In fact it logs arbitrary messages. The naming misleads readers and invites needless conversions. Make the helper clearly read as taking a plain log message, with identical logging behaviour.

Today ImprimirLogs(string ex) always writes to the Android debug log under "---Panel---SistemaComedor". When IOpenAppService.IsLogActive() is true it also saves the text through SaveLog. Otherwise it writes a second debug line under "SistemaComedor". The parameter is already a string, yet the body treats it like an exception. It calls ex.ToString() twice and wraps it in an interpolated string for SaveLog. Those calls do nothing useful on a string. Together with the name, they suggest callers pass exceptions. I'll rename the parameter to `mensaje` and pass it straight through everywhere. The output text stays the same.

The same helper in another page, which writes with Console.WriteLine, has the same `ex` parameter. I'll rename it there too so both read alike. Both methods are private and their signatures keep the same types, so callers don't change. One edge case: a null argument throws at ex.ToString() today, and will still throw at the Android debug call, since Android's Log rejects a null message. I can't tell whether SaveLog accepts null, so that needs a look. A test should check that the same text reaches the debug log and SaveLog whether logging is active or not.